In the CWorldTour method that decides whether a player can take their slot in this week's tournament, the local boolean that says whether we are handling a doubles entry with a real partner is called `flag`. It is used about a dozen times, through the injury, recovery-day, busy/wildcard and withdrawal branches, and each time the reader has to scroll back to its definition to know what it guards. I want it to have a name that says what it means, so the partner-related branches read clearly. Behaviour must stay exactly the same.

The method takes a tournament-of-week index, a competition index `c` and a player number. It computes `flag` as `c == 1 && playerTour.Partner[0] != -1`. That means we are in the doubles competition and the player has a partner. From then on `flag` gates everything partner-related. It decides whether `partnerTour` is fetched at all or left null. It widens the bank-compatibility check to the partner. It clears non-human incapacitation on the partner when `m_CanInjury` is `e_CI_Off`. It adds the partner to the recovering-day test that returns -7 and to the human-injured menu. It computes `partnerBusy` through `IsBusyInAnotherTournament`. It picks `currentBnk` from the partner when the player's own `TournamentBnk` is -1, and sets `partnerFree` for the too-busy menu. It resets the partner's `Compet[c]` on withdrawal, updates the partner's human extra, and handles the partner's archival later on.

There's no bug here. The issue is that `flag` tells the reader nothing. Its most important role is as a null guard. `partnerTour` is only non-null when it is true, so every `flag && partnerTour.X` relies on short-circuit evaluation. A generic name hides that dependency, and it makes a future edit that dereferences `partnerTour` without the guard easier to get wrong. I'm calling it `HasPartner`, since that matches its definition. The nearby methods in this class that are being cleaned up the same way also use descriptive PascalCase locals such as `PointByPointOn`, `MarkInTournament` and `LastMember`, so the style fits.

I considered two alternatives and rejected both. I could fold the condition back inline at each use, but that repeats `c == 1 && playerTour.Partner[0] != -1` many times and risks drift between copies. I could also branch on `partnerTour != null` instead, but that would change what the code expresses, not just its name. A pure rename keeps the operator structure intact. That matters because several conditions mix `||` and `&&` without parentheses, for example the recovering-day test and `playerTour.Human || flag && partnerTour.Human`. Those rely on `&&` binding tighter. I must replace the identifier token only and not add or move any grouping.

I have to be thorough with the occurrences. The variable appears in the `partnerTour` initialiser, the main entry condition, the injury reset, the recovery check, the injured-human menu, the `partnerBusy` computation, `currentBnk`, the two `Human` checks before `WaitForMenu`, `partnerFree`, the withdrawal reset, the `IsHuman(playerTour.Partner[0])` block and the later archival condition. If I miss any `flag` in between, the code fails to compile, which at least makes omissions loud. Some stretches of the method between these spots need a read-through for further uses. I also need to make sure no other local or field in scope is already named `HasPartner`.

One edge case is that `Partner[0]` is only meaningful for doubles. The `c == 1` half of the condition stops a singles call from picking up a stale partner, and the rename must leave that half alone. Return values such as -7 and the menus raised through `WaitForMenu` stay as they are.

For verification, the existing behaviour is what should be pinned down. A test should cover four cases: singles with a partner index set, where the partner must be ignored; doubles with no partner; doubles with a free partner; and doubles with a partner busy in another competition. It should compare the returned code, the menu requested and the `Compet[c]` state of both player and partner against the current results. A clean compile plus identical results across those cases is enough for a rename like this.